The MPS source module has two pages with no test coverage. One is the item-bill query, which should list made items that have no product structure bill so that planners can fix them before running MPS. The other is the close/revert switch, which should send the user to the close-order or revert-order job. Either page could break without anyone noticing. Both need tests that check the list contents and the routing.

The test class already covers the MPS source pages through the `Jobs.OpenEntry` helper, its frames and toolbar postbacks, with fixture data set up through `Item` and `fx.Execute`. There is nothing yet for `itembill.aspx` or `onoff.aspx`. The item-bill page should return made ("M") items that have no bill in 产品结构_结构文件. The on/off page is a switch whose toolbar buttons lead to the close job or the revert job.

For the bill query I create two made items under a shared prefix, MPT-B. I clear any existing structure rows for both, then give only MPT-B2 a child row. Filtering the list frame by TextBox1 = "MPT-B" keeps the result to my fixtures. Two assertions pin the behaviour: MPT-B1 appears next to its name, and MPT-B2 does not appear at all. The list frame is submitted directly, not through the toolbar postback. The frame01 query button probably just triggers client script in frame02, so I also assert that btnQuery carries the "nobill02" script. That keeps the wiring between the frames under test. Otherwise a working list could hide a dead button.

For the switch, a theory with btnClose → closeorder.aspx and btnRevert → revertorder.aspx avoids a duplicated test body. I check that the final URL path ends with the expected page under /PlanManage/MpsSource/ and that the page HTML contains no "Server Error". A redirect to a page that crashes is still a failure.